Deleting a checkup or a setup marks the record with a separate "deleted" record status, while the rest of the data layer is moving to a single record-status vocabulary of active and inactive. Removed checkups and setups should be stored as inactive, so every repository agrees on what a retired record looks like.

Both the checkup and setup delete paths pass DeletedStatus = (int)RecordStatus.Deleted into their update queries, together with ModifiedBy, ModifiedOn (DateTime.UtcNow) and the record id. Other repositories are being aligned on RecordStatus: Status.Active becomes RecordStatus.Active, and RecordStatus.InActive becomes RecordStatus.Inactive. A distinct Deleted value doesn't fit that scheme and is probably being retired from the enum. I'll set the value to (int)RecordStatus.Inactive. I'll keep the DeletedStatus parameter name so the SQL text that binds @DeletedStatus doesn't need to change.

Rows already written with the old deleted value are a concern. Reads that filter on the active value would still hide them, but any query or report that looks for the old deleted number, or treats inactive rows as restorable, needs a look. Stored data may also need a migration. A test should delete a checkup and a setup, then check that each row's status equals (int)RecordStatus.Inactive, that the modified fields are set, and that the usual listing no longer returns it.